The sanitary object source files, this one included, import ExternalManagers as if it were a namespace. It is a type that exposes the managers as static members, so the files need to reach those managers in a way that compiles. While they are being touched, the using directives they no longer need should be cleaned out.

This file imports Priteza.Datamodel.ExternalManagment.ExternalManagers with a plain using directive. Elsewhere that name is used as a holder of members, as in ExternalManagers.ConstructionMaterialManager.GetDefaultMuralBuildingMaterial(), so it is a type, not a namespace. A plain using cannot name a type. Switching to using static keeps every unqualified manager reference in the file working without rewriting call sites. I prefer that over fully qualifying each call, and I will apply the same switch in each sibling file that imports it.

I am also dropping imports that look unused here: EnergyLabel, External, LoadingSavings, Measuring and Special_Objects. I still need to confirm that nothing in the file uses a type from those namespaces. The related files qualify Geom3D types with global:: because the nested Priteza.Datamodel.Priteza namespaces make short names fragile. This file only needs its usings adjusted. A clean build of the project is the real test, along with checking that manager lookups resolve to the same members as before.